The remote item provider does not build against the shared enums in BELBELIO.Common. It still uses a `BELBELIO.Net.Model` namespace that no longer provides them, and it spells `SortType` and `BrowseLocation` members the old way. It needs to compile and behave as before against the single shared definitions.

The provider imports `BELBELIO.Net.Model`. It sorts folder-only listings with `SortType.Name` and reports its side as `BrowseLocation.REMOTE`. The enums now live in `BELBELIO.Common`, which the file already imports. There they are declared as `SortType.NAME` and `BrowseLocation.Remote`, so both member references break. The explorer view already branches on `BrowseLocation.Local`, so the Pascal-case members are the ones to match. Adding aliases in the enum would only keep two spellings of the same values around.

The fix is to drop the stale `using` and rename the two members. Sorting is unchanged: a directory-only tree still sorts by name ascending, and lists still use the chosen `sortType` and `isSortAsc`. `browseLocation()` still reports the remote side. Other files that use the old spellings probably need the same rename, and that needs a check across the project. A test should confirm that a tree listing comes back name-ascending whatever sort is chosen, and that `browseLocation()` returns `Remote`.